The rotating-shift editor needs proper test coverage. Today the test only checks that a new rota ends up with two day rows. It never checks which day types were chosen or in what order. It also never opens an existing rota to change it. The editor's grid and day-type column are being rebuilt, so the test must confirm three things: the types picked in the grid are saved in position order, reopening a rota shows them again, and changing one is saved. While there, the tests that build SQL by pasting in years and dates, and the duplicated copy-a-day-type scenario, should be tidied.

The current rota test opens the configuration, fills in the name "Dos días", presses New twice on the editor's panel, saves, and then counts rows in PREA_RuedaTurnosJornada for that rota, expecting 2. That count passes whatever type each row holds and whatever order the rows are in. Those are exactly the things a rota is for. Nothing in the test edits an existing rota either. The editor form is being reworked into a designer-backed partial class. Its grid becomes a PGDataGridEnPanel, and the combo column Col_TipoJornada now uses NombreConCodigo as both display and value member. A value-member change like that is the kind of thing that quietly breaks saving or reloading, so the test has to look at the stored type IDs rather than a count.

I'll have the test select the IDTipoJornada values for the rota, aggregated with string_agg and ordered by Posicion, into one comma-separated string. That pins type and order in a single comparison. It is easier to read than several scalar queries, and the same query string can be reused after creation and after the edit. In the creation step I add two rows and set the second cell to "N - Jornada normal". The first row keeps whatever New fills in, and the expected result is "-1,1". The default type is probably the first entry of ListaTipoJornada, which I expect to be Vacaciones (-1). I need to confirm that against the fixture data. If it isn't, the assertion tells me right away.

The edit step selects the "Dos días" row in _DGVTurnos and fires BotonEditarPulsado on _PanelTurnos. Inside the dialog it reads back the grid cells and expects "V - Vacaciones" then "N - Jornada normal". That proves that loading an existing rota maps the stored IDs back to display strings with the new value member. Then it changes the first row to "F - Festivo", saves, and expects "-3,1". So the update replaces the type in place and keeps position 1 untouched. Whoever opens the editor needs to wire BotonEditarPulsado so the dialog gets the existing rota. That still needs a look on the configuration side. The final delete step stays as it is.

Two other tests build SQL with interpolation: the centre holidays query uses the year, and the calendar query formats the date as yyyy-MM-dd in a quoted literal. I'll switch both to @p0 and pass the value to Leer. That avoids depending on date formatting and literal quoting. It means Leer must accept extra parameters and bind them positionally. I need to check whether the helper already does that or needs extending.

In the copy-day-type test, the second scenario copies the day type with ID -4 into "Baja 2" so that it can assert the copy appears in the grid and once in the database. I'll move that grid assertion into the "Partida" copy scenario, checking for exactly one row whose TipoJornada.Nombre is "Partida 2". Then I'll drop the Baja 2 block. The copy path is the same either way, so one scenario covers both saving the copy and refreshing the list, and the test loses a whole configuration round trip.

What the tests should pin down is this. The saved types and their order follow what was picked in the grid. Reopening shows the same names. An edit changes only the row that was touched. A copy shows up once in the list and once in the database, with its marks copied.